The test helper that sets up popups creates an EventSystem that disappears as soon as a test loads another scene. Story-flow tests that move from the lobby into a dungeon then run without one, even though every scene in the game has one. The EventSystem should survive scene loads so these tests match real play.

Right now Popups creates a plain GameObject named "EventSystem" with an EventSystem component, next to the GameManager, and then builds the PopupManager through Scene. That object belongs to whatever scene is active. The new story tests drive EnterDungeon, the lobby and stage entry, and they check SceneManager.GetActiveScene(). Once a scene load happens, the EventSystem is probably destroyed, so any later UI step in those tests has none. The game itself always has one in every scene, so the test setup should give the same guarantee.

The smallest fix is to pass the EventSystem's gameObject to UnityEngine.Object.DontDestroyOnLoad when it is created. The alternative is to recreate it after every load in each test, which repeats setup and is easy to forget. I only want the EventSystem to persist, so I leave GameManager alone. The doc comment should say why the EventSystem is kept. One thing still needs a look: whether the per-test teardown clears DontDestroyOnLoad objects, so a persisted EventSystem does not leak into the next test. A test should check that the EventSystem is still there and working after the lobby enters a chapter.